In NineSliceRenderer.ApplySize, the local holding the sprite's world-space bounds is called "textureSize". That name suggests pixel dimensions of the texture, not sprite units, which confuses readers of the border math. It should say plainly that it is the sprite's size in world units.

ApplySize reads NineSliceSprite.Sprite.bounds.size into a Vector3 and multiplies its x and y by the BottomLeftUV and TopRightUV fractions to get the left, right, bottom and top border sizes. Those borders are then compared with Size to clamp the width, so that opposite borders never overlap. The doc comment says these borders stay fixed in world units. Sprite.bounds is in world units, which already takes pixels-per-unit into account, so calling the variable textureSize is misleading. Someone could reasonably think pixel dimensions are being mixed with world-space Size.

The fix is a rename to spriteSize, used in all four border calculations. The arithmetic stays exactly the same. I am not switching the source to texture.width or rect.size, since that would change the units and break the clamp. Because behaviour doesn't change, no new test is needed. Any existing test of the minimum clamp, for example borders of 0.2 and 0.3 giving a width of at least 0.5, should still pass unchanged.